Across the app's code-behind, view models and services, types are written with full namespace paths inline: Microsoft.UI.Colors, Microsoft.UI.Win32Interop, System.Diagnostics.Process, System.ComponentModel.PropertyChangedEventArgs, the Microsoft.UI.Xaml.Input event-args types, VisualTreeHelper, Windows.System.VirtualKey, and others. This makes long lines harder to read, and it is inconsistent with files that already import these namespaces. The goal is for these types to be referenced by their short names, with the needed namespaces imported at the top of each file. Behaviour must not change at all. This is a readability cleanup only.

Today MainWindow mixes two styles. Some types come in through using directives: AppWindow, ListViewItem, DependencyObject, VirtualKey from Windows.System, and RoutedEventArgs. Others are spelled out in full at the point of use. The caption-button theming in the title-bar method writes Microsoft.UI.Colors.Transparent, White, Black, Gray and DimGray. ConfigureWindow calls Microsoft.UI.Win32Interop.GetWindowIdFromWindow. The event handlers declare Microsoft.UI.Xaml.Input.DoubleTappedRoutedEventArgs, RightTappedRoutedEventArgs and KeyRoutedEventArgs. OnTransferViewModelChanged takes a System.ComponentModel.PropertyChangedEventArgs. The open-data-folder handler uses System.Diagnostics.Process and ProcessStartInfo, and FindAncestor calls Microsoft.UI.Xaml.Media.VisualTreeHelper. None of this is wrong. It is just noise, and the same pattern shows up in SessionViewModel, TerminalView, DualPaneView, DialogService and App.

My plan in MainWindow is to add imports for Microsoft.UI, System.ComponentModel and System.Diagnostics, then shorten every inline use. The short names for the Xaml.Input event args and VisualTreeHelper should already resolve there, so those namespaces are probably imported at the top of the file already. I'll confirm that before relying on it. Hover and pressed colours stay as Windows.UI.Color.FromArgb, because that is a different namespace and shortening Color would risk confusion with Microsoft.UI.Colors.

The risk in a cleanup like this is ambiguity, so I have to watch for name clashes each time I add a namespace. Importing Microsoft.UI in MainWindow brings Colors and Win32Interop into scope. I need to check nothing else in the file expects a different Colors. In DialogService, adding Microsoft.UI.Xaml.Media for FontFamily is fine, while Style and Application come from Microsoft.UI.Xaml. Shortening System.IO.Path.GetFileName to Path relies on implicit usings and on no Microsoft.UI.Xaml.Shapes.Path being imported, so I'll check that before shortening it. The RemotePath calls there can drop their UnderFTP.Core.Services prefix once that namespace is imported.

In App, Microsoft.UI.Xaml.UnhandledExceptionEventArgs has to stay qualified, because System.UnhandledExceptionEventArgs is also in scope through using System. The bare name would be ambiguous and fail to compile. LaunchActivatedEventArgs and the Application base class can safely become short names. The App file also picks up imports for its service, data and protocol namespaces, and it looks like it's being moved, so I'll keep its namespace declaration intact.

I considered a global usings file instead of per-file directives. That would hide where names come from and widen the collision surface across the whole project, for example Path, Colors and UnhandledExceptionEventArgs. Per-file imports keep each file's dependencies visible and limit ambiguity to the places I can check. I'm also not touching Windows.UI.Color or anything that would need an alias.

Nothing behavioural changes. String literals stay the same, including the quoted explorer.exe argument and the UseShellExecute flags in all three Process.Start calls. Logic is untouched. The real check is that the solution builds without ambiguity errors or warnings, and that existing UI automation still passes, including the PromptTextBox automation id and the Enter, Up, Down and Escape handling in the terminal input. A new unit test adds little here. A clean build plus the existing test run pins it down.